The main form's control, column and handler names don't match what those things do, and they mislead anyone reading the code or writing UI tests. The button that steps forward through the preview is named as if it steps back, and the reverse. The panel shown for an empty list is called a preview panel, while the real preview is called a progress panel. The clear and open buttons, the message label, the top bar and several grid columns are misnamed too. Everything that refers to them should use names that say what each one is. Behaviour must not change.

The form works, but its names say the wrong thing. In the row-navigation code, previousButton2 moves to the next row and nextButton2 moves to the previous one. The tests even have a comment to warn about this. The handlers for those two buttons are OnSelectionChanged and UpdateNavigationButtons, and neither name tells you it is a click handler. previousButton_Click closes the preview and nextButton_Click closes it and opens the settings menu. HandleMenuToggle is just the toggleButton click. OnFileDropOnGrid and OnDragOverEffect handle drops and drag-enter on the empty-list panel, not on the grid. cancelButton clears the list, fitButton opens files, graphLabel shows messages, and gridPanel is the top bar. The worst pair is previewPanel, which is the empty-list placeholder, and progressPanel, which is the sliding image preview that JpegMForm_Resize keeps sized to mainPanel.

The tests reach controls by their string names, such as "cancelButton", "previewPanel" and "nextButton2". So the wrong names leak into the tests and make them hard to read. I could add more comments, as the test file already does, but comments don't stop the next person from wiring the wrong button. Renaming the fields, the handlers and the designer wiring is the real fix. The resource-driven layout values from ResourceArrays stay as they are. Only the identifiers change.

The risky part is that one old name gets reused for a different control. The old previewPanel has to become emptyPanel before the old progressPanel can become previewPanel. I have to change every reference in the right order: ApplyLayout, the clear routine that shows the panel again, the file-loading path that hides it, the animation code that slides the preview in from -animator.Start, and JpegMForm_Resize. If I mix up even one reference, the placeholder slides in, or the preview gets hidden on load. The compiler won't catch that, because both are KryptonPanel. The same applies to the row buttons. The ToggleSecondaryImage and EnabledButton logic in both click handlers must keep the same behaviour under the swapped names, so I have to translate each line, not rename by pattern.

The DataTable and grid column fields need the same care. filePathColumn and fileSizeColumn really hold the size and the compressed size. dateColumn holds the source path, sourceColumn holds the picture, and keyColumn holds the checked flag. The grid text columns should be declared in display order: name, path, size, compressed size, saving, status, source path. The tests check cells by index, such as columns 0, 3, 4, 5, 7 and 8, so the column order and bindings must not change. I should check that the designer's InitializeComponent binds each renamed column to the same DataPropertyName as before.

The designer file probably holds the Name strings and the event subscriptions, such as Click, DragDrop, DragEnter and MouseHover, for the renamed handlers. Those must move in step, or a button silently stops working. The empty handlers previewBar_Click, topBar_Click and topBar_MouseHover should be renamed, not removed, because the designer probably still subscribes them.

The tests should keep the current behaviour under the new names. After startup, toggleButton, clearButton, openButton, messageLabel and emptyPanel are visible. Dropping a folder on emptyPanel gives DragDropEffects.Copy and loads the rows. Clicking clearButton empties the grid and shows emptyPanel again. In the preview, nextRowButton steps forward and previousRowButton steps back. closePreviewButton hides previewPanel, and previewMenuButton hides it and opens slideMenu. Mouse moves over topBar, messageLabel and previewBar should still raise without error.